The track blender normalizes its tracks' weights, and track targets work out a volume from listener distance. But nothing ever turns that into what the player hears: a track's audio source volume ignores both its weight and how close the targets for its key are. Each track should play at its blend weight scaled by its key's target volume, and fall silent when no enabled target exists for its key. Without this the blending system has no audible effect.

TrackBlender already rescales its child tracks' weights into fractions of their total; the test shows 0.25 and 0.75 after the Fight track is set to 0.6. TrackTarget computes a volume from listener distance and registers itself in TrackTarget.TargetsTable under its key while enabled. The blender's Update is empty, though, so no AudioSource volume is ever set from either value. That missing link is the whole gap.

I'll fill Update so it walks the blender's tracks table each frame and looks up TargetsTable by each track's key. If several targets share a key, I take the loudest enabled one rather than summing. Summing could push a volume past 1, and the closest source is what should dominate anyway. The AudioSource volume is then weight times that maximum. If a key has no entry, or no targets, the volume starts at zero and the track is silent. The lookup uses TryGetValue because a key may not have been registered yet. Tracks need their key set for this, so the test assigns "Calm" and "Fight" explicitly.

The test should pin down three things. First, Fight plays at 0.75 times the Arena target's distance falloff. Second, Calm is exactly 0 while its Cave target is at distance 40. Third, Calm reaches 0.25 once the Cave target moves to the origin, where its volume is presumably 1. I step two frames rather than one, because the blender's Update may run before the targets recompute their volumes within a frame. The existing check that TargetsTable drops a disabled target stays as it is.